Three recognition results are wrong. First, when a correction question has several handwritten-score rows, each row's strip is not cut at its own mark. If the marks are not stacked in a straight column, the crops drift sideways. Second, the page-index reader should still read the right page number when a cell has a box printed in light red dropout ink, or when a stray mark sits on the column's edge. Third, temp copies of two scans with the same file name in different folders must each map back to their own source. Graders and exports depend on all of these.

In the correction-question branch, the code finds the centroids of marks in the answer strip. It builds two separate orderings from them, YOrderList sorted by Y and XOrderList sorted by X. For row j it takes the X from XOrderList[j] and the Y from YOrderList[j]. That pairs the j-th highest mark with the j-th leftmost mark, and those are not the same mark unless the marks happen to line up. When a lower mark sits further left, the upper row gets the lower mark's X. Its crop then starts in the wrong place. The fix is to take both coordinates from the same entry in YOrderList and drop the X ordering entirely. I prefer that to reworking the sort, because each row should be anchored to its own mark. While I am in that block I also dispose of mat, mat2, mat3 and the structuring element. I dispose of the appraise mat too. I switch the grey conversions from Rgb2Gray to Bgr2Gray, because these mats are BGR.

To pin the row fix down, I draw two 14×14 marks inside the strip: one at x 750, y 45, and one further left at x 736, y 135. I mark the detail as a correction question and run AS_SubjectiveQuestion.Process. Then I expect crops for questions "41" and "42". In each saved image, the first column with a dark pixel should be the same. Each crop starts 7 px left of its own centroid, so equal first dark columns mean each row was cut at its own mark. Under the old pairing the upper crop would start 7 px left of the lower, left-hand mark's centroid, so its mark would sit further right in the crop.

For the page index, I extend the existing test for pages 1 and 3. I draw a 30×30 light red box, Scalar(170,170,255) in BGR, inside the second cell. I also draw a black 23×20 box whose horizontal span runs from 11 px left to 12 px right of the column's right edge, at about the fifth bar. The reader must still return the true page. Neither mark should count as filled. How AS_PageIndex decides a cell is filled still needs a look, and it probably needs the same Bgr2Gray correction.

For temp files, I copy a second "张三 答题卡.jpg" from a different subfolder. AS_TempFile.GetSourcePath must then return that second path and not the first one with the same name. Whether the mapping is keyed by file name alone still needs checking.

Upload also needs changes. Its error path keys the result dictionary by AS_TempFile.GetSourcePath(FilePath) and uses TryAdd. I key it by Path + FileName and overwrite the entry, so a re-upload replaces an old result. The dictionary is cleared on init. The platform tests cover both: an A3 scan with a blank half gives "-2", and a corrected rescan gives "2".